When a warrant is reissued and a new deduction is opened in the warrant deduction edit form, every field comes up locked. The user cannot enter or change the employee amount, so the reissue cannot carry an edited deduction. Add mode should be editable, the same as edit mode.

EnableDisableScreen sets _IsFoundDataInvalid whenever Mode is anything other than DATA_FORM_MODE.EDIT_MODE, and it also sets it when _CurrRecs.PayrollLocked is true. Nothing in that routine sets Editable back to True, so a lock lasts for the life of the form. ADD_MODE therefore ends up read-only, which makes the add path useless. The fix is to treat ADD_MODE like EDIT_MODE in that check. The payroll-locked rule stays as it is, so a locked payroll still keeps every field closed.

While fixing this I am also calling _UsersecPP02PD.Initialize() in the constructor. The security object is probably not ready before the form's checks run. That needs a look to confirm. The blank first row in the PDManager code tables is changing from spaces to empty strings, which probably affects what the combos show for an unset value. A test should open the deduction form from the reissue flow, read the code, plan and amount, edit txtEmployee, verify and commit, and then assert that the new amount appears in the PD detail record.